StartProcess can hang forever when the launched program writes a lot to both standard output and standard error. Any command it runs should return its exit code once the program ends, however much output it produces, so automated runs don't stall.

StartProcess probably redirects both streams and reads them one after the other, or waits for exit before reading. Either way, a child that fills one pipe's buffer blocks while we are still waiting on the other, and we deadlock. I still need to look at how it reads now. The fix is probably to drain both streams at the same time, for example with asynchronous reads, and only then wait for exit. Enlarging buffers or reading only stdout would just move the limit.

The test should pin down exactly that case. It runs sh -c, writing 300000 bytes to stdout and then 300000 to stderr, through Task.Run. It sets GlobalStatic.automationMode and a fresh working folder first. It should assert that the task finishes within 30 seconds instead of hanging the suite, and that StartProcess returns 0. The test file then needs System and System.Threading.Tasks.